The copies of `equalsObjectsList` across the ZenlaTor forms call their parameters `list1` and `list2`. The names say nothing, so reading a call site or the body means working out which argument is which. I want clearer parameter names, the same in every copy, with no change in behaviour.

Right now `equalsObjectsList` first checks whether the two lists have the same `Count` and returns false if they differ. It then gathers each list's `Uid` values into its own list of numbers and sorts both. The lines after the sort probably compare the two sorted lists pairwise. The doc comment already says duplicates count and order does not matter. The only problem is the names `list1` and `list2`. I will rename them to `objects` and `otherObjects` and keep every comparison, loop bound and sort as it is.

The same private helper is copied into several forms. Some use `List<long>` and one qualifies the type as `FM_Library.fmObject`, so I apply the identical rename in each copy rather than merging them. Merging is a larger refactor and out of scope. The local lists `sorted1` and `sorted2` keep their names. No existing test needs to change, but a test should still confirm that [1,1,2] and [1,2,2] are unequal and that reordered lists are equal.